In the hero preview code, GetHeroState keeps its result in a local named `temp`. The name says nothing about what the value is, and a reader has to trace every branch to learn that it holds the preview state. Rename it so it says what it is. Behaviour and return values must stay exactly the same.

GetHeroState starts with a local set to HeroPreviewState.None and then picks a state. An owned hero gets Advanced if it is below five stars and its fragments reach CGlobleConfig.GetHeroDebrisMax for its star; otherwise it gets Possess. An unowned hero gets Compose when fragments are positive and at least NeedChipNum_, Collect when fragments are positive but short, and UnKnown otherwise. The only problem is the name `temp`, which hides that this is the preview state. I'll call it `state`, which is short and matches the return type.

I could drop the variable and return from each branch. That changes the control flow and touches more lines than a rename needs, so I'll keep one assignment per branch and one return. The conditions stay exactly as they are, including the missing space in `> 0 &&heroData`. The same kind of rename is under way in the other preview and shop files, so this one fits with them. A test should check that each input case still returns the same enum value: the five-star boundary, fragments exactly equal to NeedChipNum_, and zero fragments.